When I move sanad rows from one account or sub-detail to another, the debit-side payment details (PardakhtDetail) are moved too. Today every matching payment detail is moved, not only those belonging to the vouchers I selected, so payments on other vouchers silently change account. Only payments linked to the selected vouchers should move. While in this class, several helpers leave connections or readers open after they finish. The summary query also builds debit and credit numbers with the current culture, which can produce invalid SQL on machines that use a comma as the decimal separator.

The move routine runs one SQL batch. It picks PardakhtDetail rows by account, the sub-detail columns, the price range and the @Debit flag, and rewrites their accounts, then does the same for tblSanadrad. Nothing in the PardakhtDetail subquery ties a row to a voucher. Any payment detail whose account, sub-details and price fall inside the filters gets rewritten, even when its voucher was never part of the selection. The tblSanadrad part, and probably the other document tables, are already limited to the chosen vouchers through Tmp_Snd. The payment branch is the one that was left out.

The fix belongs in that subquery: also require the row's voucher id to be in Tmp_Snd. I wrap GSanadID in ISNULL with the empty GUID, the same way the sub-detail columns already are. A payment with no voucher then maps to the empty GUID and won't match a real selected voucher, so unlinked payments stay as they are. That seems right: if we can't tell which voucher a payment belongs to, we shouldn't move it. I still need to confirm two things. First, that Tmp_Snd is filled earlier in the same batch, before this statement runs. Second, that GSanadID resolves on the rows the subquery reads. Filtering in C# after the query, or adding a new parameter, would duplicate what Tmp_Snd already holds, so reusing the temp table is the simplest option.

The summary method builds a literal SELECT for each unsaved row and concatenates Debit.ToString() and Credit.ToString() straight into the SQL. Under a culture such as fa-IR, the decimal separator is not a dot. That either breaks the statement or turns one value into two columns. Formatting with CultureInfo.InvariantCulture makes the output SQL-compatible no matter what the thread culture is. That means adding a using for System.Globalization. The name is already escaped by doubling quotes and the GUIDs format the same in every culture, so only the two numbers need this.

Cleanup is inconsistent across these helpers. SelectDistinctYear calls DpaConnectionManager.CloseConnection but never closes its reader. The FirstDailySanadNo update and select helpers return without calling CloseConnection at all. The summary method leaves both its reader and its connection open. I'll close each reader once it has been read, then call CloseConnection with the command's connection and the transaction, the same pattern SelectDistinctYear already uses. I assume CloseConnection leaves the connection open when a caller-supplied transaction is active. I need to check that, because these methods accept sqlcon and sqlTran and callers inside a transaction must keep their connection. In the scalar helper, the close has to run after ExecuteScalar and before the return. A null scalar still throws, as the existing comment says, so the connection is not closed on that path.

Edge cases for the move: payments whose voucher is null, payments on unselected vouchers, and credit-side moves. The credit side doesn't touch PardakhtDetail anyway because of @Debit = 1. Price bounds and the sub-detail filters are unchanged.

The test should set up two payment details that both match the account, sub-detail and price filters, and are identical except for the voucher link. One has its voucher linked to a selected sanad; the other has no voucher link. After a debit-side move, the first must carry the destination account and the second must keep the source account. The existing assertions on receipts and sale returns should still show that the credit side stayed put.